The data view's "convert the object tree to a table" step is tied to the concrete converter class. The object-to-dataset converters are being reorganized under the objects' logic namespace. This view must keep building and keep producing the same named DataTable from the tree's items.

Right now the view calls ObjecToDataSetConverterFactory.CreateConverter with DbProvider and this.dataTree.ItemType. It stores the result in a variable explicitly typed as ObjecToDataSetConverter, then calls ConvertToDataTable on the tree's Items with ObjectName and sets the table's TableName. With the converter types probably moving into Cymevio.Database.Objects.Logic, I need that namespace imported here. The factory's return type may also end up as a base class or interface rather than the class this line names. Declaring the variable with var lets the call site follow whatever the factory returns, as long as it still offers ConvertToDataTable. Fully qualifying the type would also work, but it would break again if the return type shifts.

The behaviour around the call should not change. A null dataTree still throws inside the try, and the existing handler still catches it and shows it as an error. Other callers of the factory probably need the same look. A test should check two things: converting a populated tree gives a table named ObjectName, and a missing tree still produces the error path rather than a crash.